Premises created or edited through the API, and their status and financial changes, don't record which signed-in user made them. The same holds for premise scoring criteria. Anyone reading a premise back (for example via GetById) should see who created or last changed it, taken from the authenticated caller rather than from anything the client submits. Audit trails depend on this.

Right now the PremiseController actions CreateOrUpdate, ChangeStatus and UpdateFinancial bind the incoming model and pass it straight to the service. Nothing fills in UpdatedBy or UpdatedByUserName from the request's principal. So unless the client happens to send those fields, the service probably persists empty audit values, and CreatedByUserName on the read side comes back blank. The caller's identity is already available on the controller through User. UserHelper.GetCurrentUser in Lada.Framework.Infrastructures.Helpers turns it into a UserId and UserName. I'll stamp both onto the model just before calling the service. Doing this in the controller, and not trusting form or body values, also means anything a client posts for those fields is overwritten. The service then presumably maps UpdatedBy onto the created-by columns on insert, but that mapping still needs a look.

PremiseScoringController.CreateOrUpdateCriteria has the same gap and gets the same three lines. Both files need the helper's using directive. Read-only actions such as Search and GetById stay as they are. For the test: create a premise as a seeded boss user through the form endpoint, find its Id via Search, and change its status to 2. Then assert that GetById returns that boss's user name as CreatedByUserName and still reports Status 2. That pins down both the identity stamp and that ChangeStatus keeps working with the new stamping.